The data-access library now names its SQL Server dialect `RdbmsType.SqlServer`, and the old `RdbmsType.SQL` member is gone. The mess purchase/order API and the other business-layer APIs still construct parameter sets with the old name, so they no longer build. Every call site needs to target the new name so the solution compiles and stored-procedure calls keep working.

In this file, both the save path and the get path build an `SpParameters` with `RdbmsType.SQL` before adding stored-procedure arguments for the MessOrderMaster / MessOrderItemList tables. The dialect enum now exposes `SqlServer`, and `SQL` is no longer a member. Both constructor calls therefore point at a member that doesn't exist. The fix is to pass `RdbmsType.SqlServer` in both places. I'm not adding an alias back into the enum; the rename is meant to be the single spelling, so every caller moves to it.

Nothing else in the methods changes. The date conversion, the action branching and the parameter lists stay as they are. The same one-token swap is needed across the other Mess, LMSAPP, VALRIVEX, GALMEVIO, Reportcard, RALVINEX and CommonClass callers, including the ones using the `db.` and `dal.` aliases. A clean build of the whole solution is the main check. After that, a save and a get call against the mess purchase procedure should confirm the parameters still bind as SQL Server parameters.